The basic crystal bomb misbehaves when it absorbs tiles. Blockers next to an absorbed tile can be hit twice, or not at all, and a trail object is sometimes left in the scene. Each absorbed tile should hit its neighbouring blockers exactly once, and no trail should be left behind on any path.

The loop over targets starts the AttractTileFromBoard coroutine for each tile. Right after that, it reads the tile's BoardPiece and calls TryToColateralHitBlockers. But AttractTileFromBoard already calls TryToColateralHitBlockers for the same tile, so blockers are probably hit twice. Inside the coroutine, the piece is read only after toAbsorbTile.Destroy(true, true, true, true). If Destroy detaches the tile from its BoardPiece, which still needs a look, auxPiece is null and the collateral hit there does nothing. Either way the result depends on ordering. The fix is to read auxPiece before NullifyDestroyRendererPrefab and Destroy, and to drop the duplicate call in the loop. That leaves the coroutine as the single owner of the hit, next to the destruction it belongs to. Keeping the loop's call and deleting the coroutine's would also work, but that hit would then come before the tile is actually destroyed.

A separate problem: the trail is destroyed only in the inner branch. When the enclosing condition is false, the trail is never cleaned up, so I add an else branch that destroys it if it is not null. A test should check that each blocker next to an absorbed tile takes exactly one hit, and that no trail object remains after the effect finishes on either branch.